The GST report generation fails partway through. After the gross GSTR1 figures load, the connection is left closed, so the commands that follow in this routine and in the advance routine error out. Both reports should run end to end without a connection failure.

In this routine, dtTemp2 is filled through pmsFillTable with the union of the rate query and the taxplan query. Then a loop runs over its rows and issues commands on asCon. According to the comment I'm placing, pmsLoadGrossGSTR1 closes asCon before control gets here, so those commands run against a closed connection and fail. I could change pmsLoadGrossGSTR1 so it no longer closes the connection. But other callers may depend on that close, and I'd need to check them first. It is less risky to reopen asCon with pmsOpenConnection just before the loop that needs it.

The same fault shows up in the routine that empties temp with a delete before the advance query. That routine gets the same reopen call right after it builds the delete statement. I still need to check whether pmsOpenConnection tolerates a connection that is already open, because some call paths may not have closed it. A test should call pmsLoadGrossGSTR1 and then run each report, and confirm that the commands execute and rows are written.